The Atelier's stone-crafting screen, reached through the fifth mode button and its "Magica Select" panel, cannot be driven in the headless scene tests. There is no list of craftable stones to pick from and no working confirm. The enchant, socket and disassembly tests also press buttons whose paths are named after the handler methods instead of each panel's own confirm button. We want crafting covered by a test: a stone made from its recipe consumes the ores, shard and gold, and a second attempt without materials is refused and leaves everything unchanged. The existing tests should press each panel's real confirm control.

Right now the Atelier tests confirm an action by clicking children named after the scene methods. These are "Panel/DisassemblyHandler/OnDisassembly", "Panel/Enchant1Handler/OnAddPoint" and "Panel/Enchant2Handler/OnAddSocket". The host wiring attached a click to an object at exactly those paths. So the tests exercised the scene method, but not the handler's own confirm field. "Magica Select" had only an "OnMagicaSelect" click, with no block list and no count. A crafting test had nothing to select.

The host wiring is being reworked so that each handler, whether enchant, disassembly, magica install or magica select, gets its confirm action on its "_done" child. Every confirm click in the tests therefore moves to "<Handler>/_done". That covers the disassembly, point and socket steps in the existing flow test. It also covers the console-dump walk-through further down the file, which clicks the same paths and would otherwise print failures instead of following the flow. The uninstall button on the install handler keeps its own click, and no test here touches it.

I could have kept the method-named paths and only added a stone list. But then the select panel would confirm through one path and the other panels through another. That is easy to get wrong, and it keeps the tests pressing objects that reflect the wiring rather than the panels. A single "_done" convention lets the new crafting test read like the others. The block-building code is also being shared between the item boxes and the stone list. So the stone list's blocks carry the same index data as the item blocks, and a click on "List/Block0/Button" selects the first stone.

For the new test I seed the save with two of it0013 and one of it0016, which the recipe comment describes as two iron ores and one crystal shard. Then I open the scene and press mode5. First I check that Block0's name reads "炎の魔石". That pins the list to ms0000 before I rely on it. Then I select it and press the select panel's "_done". The outcomes to pin down are these. The count at index 1 of ms0000's entry from GetMStoneData("ms0000", 0) becomes 1. Both materials drop to 0. resource[0] ends at 400, which with a 100-gold recipe implies a starting balance of 500. That balance probably comes from the scene setup and is worth confirming.

The important edge case is the refusal. After the first craft the ores and shard are gone. A second press on "_done" must not produce another stone or charge gold again. So I assert that the stone count is still 1 and gold is still 400. I don't check that a dialog appears. Whether the scene shows a warning there needs a look, and the test should only fix the state outcome.

Beyond this test file, the host's Atelier setup must build the select panel's count and its ten-block list, wire each block's button to OnSetStoneItem, and register the count's update callback. The test relies on all of that. If any part is missing, the click on Block0 or on "_done" silently does nothing, and the stone count assertion fails. Each test ends with Clean() as before, so the seeded save doesn't leak into the other tests.